The RPC guard messages in CaptureAreaComponent pass their string literals to Debug.LogError through a redundant (object) cast. This is noise that makes the guards harder to read and inconsistent with ordinary logging calls. Remove it so the calls read naturally. The logged text and the behaviour must stay exactly the same.

Four guard checks in the RPC handlers and invokers log an error when they are called on the wrong side. The two that test NetworkClient.active report an RPC "called on server", and the two that test NetworkServer.active report one "called on client". Each call wraps a string literal in an explicit (object) cast before handing it to Debug.LogError. A string already converts implicitly to object, and Debug.LogError accepts an object message, so the cast adds nothing. Dropping it resolves to the same overload and logs the same text.

I am only stripping the casts. I leave the message strings untouched, including the oddity that the server-side guards say "RPC Function" while the others do not. Changing that wording is a separate decision, and something may match on it. The branching on NetworkClient.active and NetworkServer.active also stays as it is. No test needs to change. At most, a check could confirm that each guard still logs its exact message when invoked on the wrong side.